The receive loop that parses framed messages from the network stream does not handle short or empty reads. When the peer closes the connection, reads return nothing, bytes stay stale, and the loop spins forever instead of ending. When a frame arrives in pieces, the missing tail is treated as zeros and the CRC check fails. The frame scanner also always throws away the first byte it sees, so a start byte in that spot is missed. The close check that polls the socket can also misjudge a closed peer. Reads should wait until the expected bytes arrive, and a closed connection should stop the receive loop cleanly.

Every read in the receive path calls networkStream.ReadAsync and ignores its return value. ReadEncodedByte reads one byte and, if it is an encoding byte, one more. The main loop scans for the start byte 1, skips repeated 1s to reach the length byte, then reads length-1 payload bytes in one call, and later reads one byte that must be 2. ReadAsync may return fewer bytes than asked, and returns 0 once the peer has closed. A short read leaves zeros in the tail of alldata. A zero read leaves b1 holding its old value. After a close, the scanning do-while loops can spin on a stale byte. The bare catch in the outer loop hides any error and simply continues.

I plan a small private helper that loops on ReadAsync until count bytes have arrived and throws EndOfStreamException when a read returns 0. Every single-byte read and the payload read will go through it. The outer loop gets a dedicated catch for EndOfStreamException that breaks out, placed before the bare catch so it is not swallowed. I prefer an exception to checking the return value at each call site: there are several reads spread through nested loops, and an exception reaches the one place that can stop the loop. Whatever runs after that loop on a break still needs a look, to confirm the connection is cleaned up properly.

While reworking the scan I also fix its framing logic. It currently reads one byte, then enters a do-while that reads another byte before the first check, so the first byte is never tested. If that byte is 1, the frame start is lost. Reading one byte and then looping while it is not 1 tests every byte. The loop that skips repeated 1s stays a do-while, because it must move past the start byte it just found.

The close check polls for readability and treats Available == 0 as a close. I will replace that with a one-byte Receive using SocketFlags.Peek and treat a return of 0 as closed. A peek reports end of stream directly and does not remove data the stream reader still needs. Because Poll has already said the socket is readable, the peek should not block, and any SocketException still falls into the existing catch.

A test should check several things. A frame split across many small chunks must decode the same as one sent in a single write. Closing the peer mid-frame, and also between frames, must make the receive loop exit rather than hang. A stream whose very first byte is the start byte 1 must be framed correctly. A length below the minimum must still cause a resync. The close check must report true once the peer has shut down, and false while unread data is pending.